In the tag schedule view, the code that builds the eve and holiday entries uses the same throwaway local name, td2, for two different things. In the global-period branch, the list of active period indexes is just called ret. When reading or changing this code, it is hard to tell which day type a block is building or what the list holds. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same entries, same names shown, same schedule references, same order.

Right now, when the selected tag has an eve or holiday special day and the matching parameter string is not the expected length, the code builds a TidDag by hand. It creates a new Tidkanal and a DagarGrupp, sets the group name from LS.Lang, and then picks where the schedule comes from. If the SpecialDays value for that day type is exactly 1, the schedule is the tag's own ChannelSpecificSpecialDaySchedule entry. Otherwise it is the timeSchedules entry at that value minus Constants.TIMESCHEDULE_MININDEX. That object goes into Tag, and its StartStopTime is converted through Common.StartStop2OnOff for Tidkanal.OnOff. The finished entry is then added to tdCol.

Both blocks name the local td2. They sit in separate braces, so this compiles, but reading them is confusing. The eve block and the holiday block look almost the same, and apart from the localized name, the only difference, DayType.AFTON versus DayType.HELGDAG, is buried in long index expressions. Naming the locals eve and holiday puts the day type right at the top of each block, so a wrong index stands out when the two are compared. Likewise, in the GLOBALPERIOD case, ret is what GetActiveGlobalPeriodIndex(ix) returns, and only its first element is used to look up GlobalPeriodSchedule. Calling it activePeriods makes the comment above it, about only the first active period being named, read naturally.

I considered going further. The two special-day blocks could become one helper that takes the DayType and the localized name. Each could also read SpecialDays[...] into a local instead of indexing it four times. That would cut the duplication, but it is more than the rename asked for. It would also mean reasoning about whether the helper keeps the by-reference behaviour that the existing comment relies on: the Tag being the schedule object itself, so that TidkanalToParameter writes edits back into it. I keep this to a pure rename, with no change to structure or expressions, so it can be checked by reading.

I need to be careful the new names do not clash with anything in scope. The foreach right after the holiday block uses t, so that is fine. The global-period case already declares gpsIndex and gpsName, and activePeriods is new. C# switch sections share one scope across cases, so I should still check that no other case in that switch declares activePeriods. I also need to check that no field or other local in the method is named eve or holiday in a way that would cause shadowing or confusion. Every use of td2 inside each block has to move to the new name, including the final tdCol.Add, or the build breaks. That makes a missed reference obvious rather than silent.

Nothing outside these three spots should need to change. The names are local, and nothing reflects on them. The comments already talk about "eve" and "holiday", so they fit the new names without edits.

No new test is strictly needed for a local rename. If the existing tests cover this view, they should confirm it still behaves the same. For a tag with SpecialDays[AFTON] equal to 1, the eve entry's Tag should be the same object as the tag's ChannelSpecificSpecialDaySchedule[AFTON]. For a higher value, it should be the timeSchedules entry at the offset index. The same should hold for HELGDAG, with the entries added in order, eve before holiday. The global-period name shown should still come from the first active period, and nothing should be shown when the offset index is negative.